The UI tests in the bubble-shooter game leave two flows unchecked. The first is the out-of-energy popup when a bomb prop has been chosen for the level. In that case the coins left over do not cover the energy refill, so "Sure" should open the store and not refill. The test should also confirm the chosen prop survives reopening the level and can be cleared. The second is that the "menu" button on the level-failed result screen returns to level selection. Both need coverage so regressions get caught.

The energy test drains PhysicalValues to 0, then calls PlayLevel(1) and asserts that TipsPhysicalValuePop appears. After that it clicks the popup's btnBuy and expects energy back at 5. It never looks at what happens when a prop is selected before pressing Play. A bomb takes part of the coin balance, and with a bomb chosen only 60 coins are free, so "Sure" should lead to StorePop and not refill. That branch is untested.

I'll stop using PlayLevel there and drive the steps myself. I click Level(1), pick Prop(1), click Play, and assert the game page did not open. Then I click btnBuy and assert that StorePop is shown and PhysicalValues is still 0. I escape the store, close the popup and reopen the level. The prop counts appear to stay from the last opening, so the bomb should still be chosen. I clear it with its removeGo "x" on item#1 in the props top panel, press Play again, and confirm the original refill path still gives 5 energy. This checks that the selection persists, that it can be removed, and that the refill works once no prop holds the coins.

The failure test ends after asserting the levelfailed sprite and 0 coins. I'll add a click on the result screen's btnMenu and assert that ChooseClassicLevelPage is shown. The waits follow the 10/30/1 tick pattern the other tests use. No production code changes here; these are test-only additions.